The close button glyph in the explorer bar's tab area looks and behaves wrongly. It is drawn at a fixed spot taken from the image strip's own coordinates, not inside the button's bounds, so it does not line up with the button. Hovering or pressing the button changes nothing, because the hot-tracked and pressed close-button appearances are never applied. Every paint also reloads the button image from the assembly resources and never releases it, so handles pile up. Animated images should repaint the control cleanly. The button should sit centred, react to the mouse, and not leak.

Today the close-button drawing builds `source` as the 11x11 cell at column 7 of the buttons strip and then copies that same rectangle into `destRect`. The glyph therefore lands at (77, 0) plus any offset in control coordinates, whatever `rect` is. I'll make the destination a cell-sized rectangle centred in `rect`, using `(rect.Width - size.Width) / 2` and the matching height term, and keep the existing offset shift so pressed-state nudging still works. The resource stream and the `Image.FromStream` bitmap are both created on each paint and never disposed, so I'll wrap them in `using` blocks around the `DrawImage` call. Caching the bitmap would avoid the reload altogether, but disposing it is the smaller fix and does not add state to the control.

For appearance resolution, the control-info branch only merges `CloseButtonAppearance`. I'll check `buttonState` first. If both `MouseDown` and `MouseOver` are set, I merge `PressedCloseButtonAppearance`. If only `MouseOver` is set, I merge `HotTrackCloseButtonAppearance`. The base appearance is merged afterwards, so the state-specific one fills in its properties first. This relies on MergeData only filling properties still in `requestedProps`, which probably holds but needs a look. A press with the mouse dragged off the button falls back to the normal look, which is the usual behaviour.

The image-animation callback currently re-invokes `OnAnimateImage` through `Invoke` with the sender cast to `Image`. I'll have it marshal a plain `Invalidate` instead, so an animated frame just triggers a repaint, and I'll keep the `IsHandleCreated` guard. Tests should pin down that the glyph is centred in a rectangle larger than 11x11, and that the offset is still applied. They should also check which appearance wins for the hover, pressed and idle states.